When a report is saved into the Memorized folder while the reports window is open, the tree does not update reliably. The file watcher's reaction runs off the window's thread, and one save raises several file events. The saved report should appear under Memorized exactly once. The tree should be updated only on the window's own thread.

Today the watcher's Changed and Created handlers call AddReportNodes with the event's full path and a null parent. These handlers run on whatever thread the FileSystemWatcher raises events on, probably a pool thread, so the TreeView can be touched from outside its UI thread. One save also tends to raise a Created event followed by one or more Changed events. Adding a node per event could therefore leave duplicates, and a null parent probably does not place the node under Memorized at all. I plan to set SynchronizingObject to the form so events are marshalled onto the window's thread. Each event will then clear the Memorized node and fill it again from its directory. That is simpler than calling Invoke in each handler or deduplicating by key, and it gives the same result however many events arrive.

The test writes a file and then appends to it, which gives several events. While still on the UI thread it sleeps and asserts that Memorized is still empty, which proves nothing touched the tree while that thread was busy. It then polls until a node appears and waits a little longer for trailing events to settle. Finally it asserts exactly one node, whose Key is the file's full path.